Every call to `Mapper.MapInt` has to be wrapped in an explicit cast before its result can be stored. In this class that means `(int)` when filling new rows and columns of the map and when interpolating values. Elsewhere it means `(byte)` when building scales. This clutters the map code, and any cast can hide narrowing. `MapInt` should return a value that callers can assign directly to their int or byte fields and arrays, with the same interpolated results as today.

In this class `MapInt` is called in five places, and every one casts its result to int. When a new Y scale value is inserted, each column of the new row is interpolated between rows `scaleRow - 1` and `scaleRow` of `_map`. The X-scale insertion does the same per row between columns `scaleCol - 1` and `scaleCol`. The bilinear fill computes `v1` and `v2` down the left and right edges, then `val` across between them. The cast is there because `MapInt` currently returns something that does not convert implicitly to int. The other call sites have the same problem, and there the target is a byte: `_scaleY[i]` and `_scale[index]`.

I want to fix this in `Mapper` rather than keep papering over it at each call. `MapInt` should hand back a result already typed for what the caller stores. That probably means overloads or a generic form chosen by argument type. Once that is in place, every cast in this file can go, and so can the `(byte)` casts in the scale builders. I still need to check every other `MapInt` caller in the project so none keeps a stale cast or breaks on the new signature.

The risky part is behaviour, not syntax. The new return path must truncate or round exactly as the current cast does, or the interpolated map cells will shift by one. That includes cases where `nv` lies between scale points and where the output range is descending, such as `topLeft` greater than `bottomLeft`. For the byte callers, results must stay within 0–255. Tests should cover three things: interpolated rows and columns after inserting a scale value, endpoints mapping exactly to their input values, and bilinear fill values matching what the code produces today.